When a hurricane layer in 2D view has a non-zero distortion angle (Distor), the spiral is drawn wrong. Points come out squashed or collapsed instead of rotated: at 90 degrees, a point on the X axis ends up at the origin. When the layer also has a position offset (PosX, PosY), the shape is drawn away from that position, because the offset gets rotated too. Distortion should turn each spiral point by the given angle about the layer's centre, and the shape should stay at PosX/PosY whatever the angle. The same 2D drawing code in the other file needs the same fix.

In the 2D branch, when lyr.LayerHuracan.Distor is non-zero, the code turns Lines[1] and Lines[2] by that angle. It does this with two assignments in a row: X is overwritten with x·cos − y·sin, and then Y is computed from the already-updated X. So Y is not y' = x·sin + y·cos of the original point; it mixes the new X back in. The result is a shear or collapse, not a rotation. At 90 degrees a point (1,0) first gets X = 0, then Y = 0·1 + 0·0 = 0, so it lands at the origin.

For Lines[2] in the else branch there is a second fault. PosX and PosY are added before the rotation, so the offset itself is rotated about the origin, and the spiral moves away from where the layer is placed. The fix is to keep the original X in a local before writing either coordinate, and to rotate Lines[2] first, then add PosX/PosY. Lines[1] gets the same local-copy fix. I keep the existing inline cos/sin expressions and don't pull them into a helper or precompute the radians. That keeps the edit small and easy to match against the twin block in the other file, which has the same code and needs the identical change. Lines[1]'s own translation happens elsewhere; I probably should check that it is also applied after rotation so both points share one centre.

The other branch (the "if" before the else for Lines[2]) is left alone. A zero Distor skips the Lines[1] rotation entirely. For Lines[2], a zero angle gives cos = 1 and sin = 0, so it is a no-op apart from float rounding. Negative angles and angles over 360 work because of the trig periodicity.

A test should pin down a few things. With Distor = 90 and zero offset, (1,0) maps to about (0,1), and (0,1) maps to about (−1,0). A 45-degree rotation should preserve the point's distance from the centre. With a non-zero PosX/PosY and any angle, the rotated Lines[2] should be the rotated unshifted point plus exactly (PosX, PosY). The same checks should hold for the pfPoints code in the other file.